The headless game host can only play a whole level from start to finish, and only once per process. Tests that need to start a round and then drive the board themselves, such as making a specific swap and checking what happens, have no way in. Starting the app a second time joins the old app context instead of creating a fresh one. The command-line run also exits with 0 even when a level hits the step limit without being won or lost, so a stuck round goes unnoticed. The host should support clean restarts, a separate way to just start a round, and a failing exit code.

Right now PlayLevel does everything in one loop. It sets currentLevelIndex, builds the HeadlessGameView, hooks GiveView and logs the level. Then it ticks frames, and once the step count reaches the banner's frame count it dispatches StartGameSignal, in the same loop that watches for Winning, Losing and the end signal. That is fine for a full playthrough. But a board test wants the round started exactly as the game starts it, then to send its own input signals and inspect IBoard, IRound and IObjectives. Nothing in the code stops after the start and hands control back.

So I'll pull the start into its own public method that takes the level index. It sets the index, creates the game view, ticks the banner frames and dispatches StartGameSignal. It returns how many frames it ticked, so PlayLevel can carry on counting steps from there. I need to keep the timing the same. The old loop ticked once more at step bannerFrames before dispatching, which is bannerFrames + 1 ticks. So the new method ticks bannerFrames + 1 times and then dispatches, and PlayLevel's loop resumes at that step count. The one real difference is that the start frames now always run, even if maxSteps is smaller than them. Callers pass 20000, so that doesn't matter. With the start split out, PlayLevel's loop only handles the last hurrah and the end conditions. It reads round, phases, levelNum and maxMoves after the game context exists, not before. The GameEndedSignal listener is still added before the round starts, so an early end is not missed.

Each test starts its own headless app, so the app has to be torn down between tests. I'll add a Stop that calls OnRemove on the app view's context. Then a later Start creates a new context instead of joining the old one. The tests also reset Context.firstContext and call Boot.Setup with a fresh temp folder before each Start. I'll update the comment on Start to say Boot.Setup has to run first to point Resources at the shipped data. On repeated starts, the config mapping object in ApplyConfigs would otherwise stay in the scene after it has applied the configs. It has done its job by then, so I'll destroy its gameObject right after the loop. I should check that nothing reads the mapping later.

Run currently passes the HEADLESS_BIN environment variable into Start. I'll call Start() plain and let it use the default, host/bin under the repo root. Run also throws away PlayLevel's result. I'll collect the results and return 1 if any level ended neither won nor lost, which means it ran out of steps. Lost is a valid ending: the default run deliberately includes index 4, which is expected to lose.

One concern is that the engine state and shared random numbers are process-wide. These tests have to run one at a time, not in parallel, and I'll set that in the test project rather than here.

The tests should check three things. First, a started app has the shipped configs applied: enough levels and comboMinLength of 4. Second, level 0 is won with 1–3 stars, a positive score and moves within maxMoves. Third, the losing level ends as a loss. For the board, a test level with fixed colours should show that a four-connected swap dissolves and refills, a swap with no combo is reverted with moves still at 0, and a five-connected swap creates one bullet. The app tests call Stop in a finally block, so one failure doesn't leak into the next.